Cancelling a common-queue item only works inside the process that receives the cancel request. When the work on that item runs in another instance of the service, it never learns of the cancel and keeps going. Cancel signals should reach workers in every instance whenever Redis is configured, and should keep working in-process when it is not.

Right now the common queue setup registers the Mongo store as scoped, calls AddCustomAppLock because the store needs the app lock in its constructor, and registers the cancellation service. Nothing in it carries a cancel across process boundaries, so a cancel issued on one node never reaches a worker on another. The app lock already uses Redis when ConnectionStrings:Redis is set, so the natural carrier is Redis pub/sub on that same connection. I'll register IRedisPubSubService as a singleton built through ActivatorUtilities, so it gets the app lock's connection from the container.

I use TryAddSingleton so that a host which has already registered a pub/sub service keeps its own. When the connection string is missing, the factory returns null, and consumers must treat a null IRedisPubSubService as "local only". The store and the cancellation service still need a look to confirm they handle that. A test should cover both cases: with no Redis, a cancel still stops work in the same process; with Redis, a cancel published on one instance stops the worker on another.